On a device whose locale writes numbers with a decimal comma, such as German, reward rates like "0.5/0.25" in the RewardRates column are misread or make loading fail. The data tables always use a dot, so rates should parse the same on every device locale.

RewardPoolData splits the RewardRates string on '/' and passes each piece to float.Parse without a format provider. That means it follows the current culture. The comment beside it even admits the dot form only works where the decimal separator is a dot. On a de-DE device "0.5" is probably either read with the dot as a group separator or rejected. The table text is authored with dots and does not depend on the player's locale, so the parse should be pinned to CultureInfo.InvariantCulture. I would rather do that than swap dots for commas or switch the thread culture globally. The comment should also say plainly that the rates are dot-written whatever the locale.

The same bare float.Parse pattern appears in other rate parsers: OfflineRewardData, ShopData, UnitData, DropEntity, WeaponData, WeaponEnchantData and OfflineRewardInfoTable. They all need the same treatment, and other float parsing in the project probably needs a look too. A test should set CurrentCulture to de-DE, load the RewardPool row with ID 3, and expect {0.5, 0.5}. It should check one UnitData rate the same way, then restore the culture in a finally block.